The report version dialog has several rough edges. Validation accepts any integer in the uploader field, even when it does not match a known user. When the scalar query throws, the connection it opened stays open. In read-only mode the language and sample delete buttons stay enabled while every other edit action is disabled. Saving a report file to disk can leave the file handle open if the write fails. These should be tightened so the dialog is consistent and does not leak resources.

The validation routine builds up errStr and checks the upload user only by testing whether uploadUserLookUpEdit.EditValue is an Int32. Any integer passes that check, including one with no matching row in the lookup's data source, so the "Feltöltő megadása kötelező" message does not appear for a stale or invalid key. I plan to keep the type test and add a second condition: that Properties.GetDataSourceRowByKeyValue returns a row. Because the condition short-circuits, the lookup only runs once the value is known to be an Int32.

In the method that runs the scalar, the code opens the connection when it finds it closed, calls ExecuteScalar, and then closes it again. If ExecuteScalar throws, the close never runs and the connection stays open. A using block would be wrong here because the connection belongs to the command's owner and must stay open when the caller opened it. So I declare o before a try, run ExecuteScalar inside it, and close the connection in a finally block only when isClosed is true. The logic that follows, where a NULL or non-Int32 result keeps the default of 1, does not change.

In the read-only branch, the upload, edit and download buttons for languages and the upload and download buttons for samples are disabled, but languageDeleteButton and sampleDeleteButton are left enabled. I disable both of them as well. For the Crystal Report save, I wrap the FileStream in a using block so a failed Write still releases the file; the explicit Close inside it does no harm. A test should cover an integer EditValue with no data source row (validation must fail), a throwing scalar query (the connection must end up closed), and read-only mode (both delete buttons disabled).